Converting database values to booleans goes through several differently named helpers across the project, including in the e-invoice checkbox on this form and in the payroll and NAV export code. The email check also goes by a name that needs updating. Callers should share one conversion path so flags read the same everywhere.

Right now this form loads USE_E_INVOICE into cb_use_einvoice through gf.ConvertToBool. The payroll and NAV export code reads its flags through gf.GetObjValBool instead. Two helpers doing the same job means any difference in how they treat DBNull, null, numeric 0/1 or string values can make the same column read differently depending on the screen. I'll point every call site at the single boolean helper rather than keep both names as wrappers, so nothing drifts again. InsertData calls EmailUtils.IsValidEmail, and that moves to the updated validator name. The comment beside it moves too, since it says whether an empty address can be saved depends on that function.

The risk is a behaviour change hidden behind a rename. I still need to check that the shared helper handles DBNull, null and stored 0/1 or text the way ConvertToBool and GetObjValBool did. The email validator needs the same check for empty and borderline addresses, because this check runs even when e-invoice is off. Tests should pin down that the checkbox state matches the stored value for each of those inputs, and that saving with an empty or malformed address gives the same result as before. I also need to search for any callers still using the old names before I drop them.